The quest tests for giving up and for continuing after the party falls do not go through the battle screen. They drive the room and the quest service directly, so they prove little about what a player actually sees and taps. What is wanted is coverage through the screen itself. Opening the battle menu and giving up, then confirming, should end the quest with no experience gained, return to the main screen and leave AP spent correctly. A fallen party should be offered a continue at the displayed orb price, and accepting it should take exactly those orbs and count one more continue.

Today `EnterStageOne` taps through the helper list into the quest. It then waits until the current panel is a `QuestProcessController` and `Room.Instance.QuestID` is non-zero. A quest id only means the quest was registered. It does not mean the battle has begun, so a test that wants to tap the battle menu or wait for the party to die could start acting before the first wave exists. I will make the wait condition `Room.Instance.PlayerBattleCharacter != null`, which is a better signal that the fight is actually running.

The deeper need is that the older give-up and continue tests, in another file, bypass the UI. They call `room.Connect`, `RequestContinue`, `ContinueQuest` and `Retire` by hand and subscribe to room events. Those tests duplicate what `QuestProcessController` does instead of exercising it. I am dropping them along with their `Depart` helper. Their ground gets covered here with taps on the real objects: `BattleMenu/Open`, `BattleMenu/Window/GiveUp`, the confirm dialog's Yes, and the HUD's Continue button.

Both new scenarios need a first wave the party cannot survive, so I add a data tweak, `StrongFirstWave`. It clones the master monster level with id 102 into a new id 103 and points the first monster of stage 1's first wave at it. Cloning an existing row keeps every other field consistent, which is better than hand-writing a level entry. For the give-up test the strong wave matters too. The menu taps have to land before the monster fells the party, and a wave the party easily clears would end the quest on its own. I use `Assert.True` on the `Host.Player.Tap` calls there rather than the wait-heavy `Tap` helper, to act quickly.

AP is the subtle edge. The give-up test stores 10 AP with a `last_ap_date` a little over one `recover_ap_seconds` in the past. Client and server should then both count 11, and I assert that first so a clock disagreement shows up clearly. After giving up, AP should be 11 minus the stage's 5 and experience unchanged. That checks that entering spent AP from the recovered count and that a retire grants no reward. The continue test reads the orb cost straight from the rendered screen text with a regex, so it checks the price the player is shown, not one the test recomputes. It waits up to 120 seconds for the prompt, then for `Room.Instance.ContinueCount == 1`. After refreshing the user it checks the orbs dropped by that cost and `quest_continue_num` rose by one.

These tests leave a battle running when they end, and the continue test never finishes its quest. So the harness `Dispose` has to tear down `Room.Instance` and destroy any `LocalBattleServer` object, then run a few frames before stopping the server. Otherwise the next test would probably inherit a live room and stray battle messages.

What the tests should pin down: giving up keeps experience unchanged, returns to the main screen and spends AP from the recovered total. A continue costs exactly the displayed orb price and counts one continue, and the battle proceeds to revive, visible as the continue count reaching one.